The Game 40 settings page has drifted from the rest of the project. It stores sound, music and language choices under preference keys that the other settings page and the sound system do not use, so a toggle here may not agree with what the lobby settings show. It also calls page, message-box and sound helpers by older names that the rest of the code no longer uses. The music toggle does the opposite of what it says: switching music on stops it, and switching it off starts it. The page should share settings with the rest of the game, and the toggles should behave correctly.

This page reads and writes three preferences. The sound flag lives under PlayerPrefKeys.CACHE_SOUND, the music flag under CACHE_MUSIC, and the selected language under BRANCH_LANGUAGE. The other settings page, UISettingPage, is moving its sound and music flags to PlayerPrefKeys.SettingSoundKey and SettingMusicKey. Leaving this page on the cache keys would make the two pages disagree about whether sound is off. So I am moving this page onto the same setting keys and moving the language onto LanguageTagKey. The mapping stays as it is: above zero means off and shows mCloseSprite, and zero or an unset key means on and shows mOpenSprite. Both the start-up icons and the click handlers already follow that rule, so only the key names change.

The music handler is the real behaviour bug. When the stored flag is above zero, the click writes 0 and shows the open sprite, so music is being switched on. Yet it calls StopMusic on LobbyMusic. The other branch writes 1 and shows the close sprite but calls PlayMusic(). I am replacing these with PlayBG(SoundIds4.LobbyMusic, false) in the turn-on branch and CloseBackgroundSound() in the turn-off branch. That way the audio matches the sprite and the stored flag. The Game19 code is also moving its background track onto PlayBG, so the page follows the same entry point rather than keeping its own calls. Whether CloseBackgroundSound stops every background track or only the lobby one still needs a look in SoundManager.

The logout popup uses the same message-box flow as the rest of the project. It opens the box through PageManager.OpenPage instead of OpenPopupByKey and fills it with SetMessageBox instead of ShowMessage. The other files are converging on OpenPage for tips, rule and net-tips pages, so I am not keeping a separate popup path. In OnClickCANCEL, the OK check compares against MessageBoxResult.enButton_OK. Logout and the switch to "CStateLogin" still happen only on OK, and the box is still closed in every case. The null checks on the page object and on the UIMessageBoxPage component stay, so a missing prefab still leaves the click as just a sound.

On the language side, the dropdown handler saves the language and then sends REFRESH_LANGUAGE_EVENT. FillLanguageDropdown reads the same key with "EN" as the default. Both must use LanguageTagKey, or a language chosen here would not be selected the next time the dropdown is filled. The row index still depends on FillLanguageDropdown adding the rows in GetLocalizationItems order, and that does not change.

One edge case is players who already have values under the old keys. Those values are probably not read after the switch, so sound, music and language likely fall back to their defaults once. I need to decide whether that is acceptable or whether a one-time copy belongs somewhere central rather than in this page. Other callers of the old key names and of StopMusic, PlayMusic, OpenPopupByKey and ShowMessage elsewhere in the project also need a look so the build stays consistent.

A test should toggle music from an unset key and check three things: the music flag becomes 1, the sprite is the close sprite, and CloseBackgroundSound is called. Toggling again should write 0, show the open sprite and call PlayBG with LobbyMusic. The sound toggle should flip the shared sound key between 0 and 1, and the other settings page should show the same state. Choosing a language should store it under the language key, and refilling the dropdown should select it. In the logout flow, only the OK result should log out.